Pressing the market's confirm button a second time after a card has been bought should not buy it again. The player should be charged the price once and own exactly one copy. Today a repeated confirm can charge the price again and add a duplicate to the saved inventory.

The market's confirm step probably keeps the pending choice after it completes. If so, a second confirmPurchase repeats the whole purchase: it takes the price again and adds the same card to Inventory.players a second time. The fix belongs in the market's confirm handler. Once a purchase goes through, the pending selection should be cleared, or a card already marked Owned should be refused, so a repeat confirm does nothing. Blocking this only in the UI is weaker, because the handler can still be called directly.

The test must push the repeat through. It starts from the default 20000, which may not cover the price twice. In that case the second charge could be stopped by a funds check, and the test would pass for the wrong reason. So I set Inventory.money to 50000 and confirm twice. The test should check that 50000 minus bought.Price remains, that Assert.Single still holds, that the saved playerInventory.json has the codename, and that the badge reads "Owned".